In demo builds, a character with a hunting scene is reported as having registered for auto-play three minutes ago, but the response gives no simulated time. As a result, the first login shows no simulated hunting. The response should report those three minutes as the time to simulate, so the demo's auto-play result is visible.

In the demo branch, when character.huntingSceneId is not Guid.Empty, responseData.RegisterTime is set to Clock.UtcNow minus three minutes and LastUpdatedTime is set to the same value. Otherwise MinValue stands for "not registered". SimulatedTime is never set, so the client probably treats it as zero and simulates nothing. That defeats the purpose of pretending a registration happened. The new demo hunter preset, which masters the Dark Temple's first floor, is meant to come back to a registered auto-play.

I'll set SimulatedTime inside the same branch, as the seconds between Clock.UtcNow and RegisterTime, cast to float. Deriving it from RegisterTime keeps it consistent with the three-minute offset rather than hard-coding 180. Clock.UtcNow is read twice, though. If that clock can advance between the reads, the value could differ slightly from exactly three minutes. The else branch stays unregistered and gets no simulated time. The comment should say the pretended minutes are simulated. A test should log in as the hunter and check that a non-zero simulated time matching the three-minute gap reaches the client.